The overlay clone method in UnitOverlay stores its new instance in a local named `ni`, which says nothing about what it holds. Related UI scripts have similarly vague locals (`perkOff`, `toRet`, `flag`). I want these names to say what they hold so the code reads clearly, with no change in behaviour.

In UnitOverlay's cloning method, the code instantiates rootObj, names the GameObject, and wraps it in a new UnitOverlay with the unit `un`. It then copies the template's rootT parent, localPosition and localScale onto the clone and returns it. The local `ni` carries none of that meaning. I'm renaming it to `overlay` and leaving every statement's order and effect as it is. The existing comment still holds: the clone takes the template's parent, position and scale, so every overlay starts stacked on the template until something moves it. That stacking is not in scope here.

The rename is local to the method, so no callers need touching. I'm making the same kind of change in the perk menu (`perkOff` to `perkManager`, `flag` to `show`) and the HUD guard check (`toRet` to `canGuard`). These are renames only, so there is nothing new to test. A quick check that the project compiles and that overlays still appear at the template's position is enough.